In the team friend invite list, when the QQ/WeChat invite entry is enabled and the player is on the WeChat or QQ platform, the rows after the first slot probably come out misaligned. Guild, world or friend entries can be repeated, shifted or skipped. Every row past the platform entry should map to the correct item, so the list shows each invite target exactly once.

Right now `extNum` goes up by one only inside the branches that also require `nIdx == 0`. Those are the branches that call `InitWeChat` or `InitQQ`. So for the platform row itself the extra slot is counted. For every later row (`nIdx > 0`) `extNum` stays 0, even though slot 0 is still taken by the platform entry. I expect the later branches subtract `extNum` to find the guild slot and the index into the rest of the list, so those rows are off by one on WeChat and QQ. I still need to confirm how `extNum` is used further down.

I want to separate counting the slot from drawing it. `extNum` should depend only on `m_OpenTeamFriendInviteQQWX`, a non-null `RetData`, and the platform being WeChat or QQ, whatever `nIdx` is. The existing `nIdx == 0` chain then only chooses `InitWeChat` or `InitQQ` and leaves the `_hadGuid` fallbacks alone. Keeping the platform test the same as in the drawing branches keeps the two consistent.

The comment says `InitShowList` also checks whether the app is installed, and this code does not. That possible count mismatch needs a separate look. The draw-card invite logic has the same leading-slot offset bug and gets the same base-offset treatment.

A test should cover WeChat, QQ and other platforms, with and without a guild, and check that every index maps to a distinct, correct entry.